Copying a book fails when one of its spreads holds no artwork. The copy should go through like any other: the result reports success, and the new book comes out with its spread in place. Blank or draft books are a normal starting point, so they need to be copyable. Status-progress failures in the artwork producer engine should also be reported to the caller instead of silently dropped.

In the artwork producer engine, the copy path loops over the spread's artworks and appends each ID to sbArtworkIDs. The check I plan to add shows that sbArtworkIDs can still be null after that loop, probably because the builder is only created once the first ID turns up. The code right after the loop reuses that StringBuilder for a second search and clears it first. For a spread with no artwork there is no builder to clear, so the copy breaks. I will return status as soon as the builder is still null after the loop. I considered creating the builder up front instead, but then the second search would run on an empty ID list. With no artwork there is nothing left to copy at that point anyway, so returning early is simpler.

While in the engine, I also want the catch blocks in CalculateBookGenerationProgress and VerifyBookPreviewGenerationProgress to stop swallowing exceptions. Right now they copy ex.Message into an unused local and return stringStatus as it stood. They should append APENGINE_BOOK_STATUS_UPDATE_FAILED and return the error collection XML. The new test builds a book with one spread that has a format relation and no artwork, then calls CopyBook. It checks that the result is OK and that the copy's spread NAME, read through BOOK_SPREAD, equals "Blank copy". That pins down both the success status and that the spread actually came across with the copy.